Today only the castle, gold mine and storage have building-info entries. The castle and gold mine both show the same generic "upgraded" panel, and the cannon, wall and hangar have no info entry at all. So upgrading a cannon, wall or hangar probably shows no upgrade result. The castle and the gold mine also cannot show details specific to their kind, such as what a castle upgrade unlocks or the new production rate of a producer. Each of these buildings should show a suitable upgrade result. The castle and the producer need their own layouts, and the defences and hangar should use the generic one.

In this part of the setup, config.unityAssets gets a list of UI prefabs, including ui/upgraded/building and ui/upgraded/storage. config.buildingInfos then holds three BuildingInfoTemplate entries. Each one ties a buildingUpgradePath_id to an upgradedPrefab_id. Castle and goldmine both point at ui/upgraded/building, and storage points at ui/upgraded/storage. Any upgrade path with no template, such as cannon, wall or hangar, probably gets no upgraded view. I still need to check how the client handles a missing entry.

The castle and the gold mine need their own prefabs, because what they show after an upgrade differs from a generic building. For the castle that is probably new unlocks. For the gold mine it is production. So I will register two new assets, ui/upgraded/castle and ui/upgraded/production, in the same Append to unityAssets, and point castle-info and goldmine-info at them. I am naming the second one "production" and not "goldmine" so that other producers can reuse it later. The generic ui/upgraded/building asset stays registered and becomes the fallback for cannon-info, wall-info and hangar-info. I am adding these as explicit entries and not relying on an implicit default, because the config only seems to work by explicit mapping. Keeping every building listed in one place also makes it easy to audit.

The asset ids have to match prefabs that actually exist at those paths. Both new prefabs need to be authored or confirmed on the Unity side, or loading will fail at runtime. The buildingUpgradePath_id values "cannon", "wall" and "hangar" also need to match the ids of existing upgrade paths. I should check that spelling where the upgrade paths are defined. The storage mapping and the tooltip and FAQ entries that follow it do not change.

A test should load this config and check that every upgradedPrefab_id in buildingInfos appears among the registered unityAssets. It should also check that every referenced upgrade path id resolves. Finally, it should pin the expected mapping for each of the six infos, so a later edit cannot quietly send the castle or the gold mine back to the generic panel.